Callers that get the line width, anchor offset, unit scale or value converter from a log's graph source have to go through paired get/set methods whose names are unclear. A line like "set the offset, then populate the line" is hard to read, and each implementer has to supply the same awkward method pairs. The graph source should expose these as plain, readable properties, and the axis-unit update should be a clearly named operation. The per-log graph wrapper should use that API while behaving exactly as it does today: the same values forwarded, in the same order.

The per-log graph class holds a `graphSource` and forwards most of its work to it. To read the converter it calls `FBAJLMPBCCOFNCHGMJHBEMENMNGDINKBOEOF()`. Line width goes through a getter/setter method pair, `BMBIBMJPOFGJEIFGCHPBIJJJEABLOKACJOIJ` and `ODDFPILLHGCAIKFIALNEBAFMODLNBEBMODAI`. The unit scale comes from `LKPOPKBMOLBIIFGOIKMAMFCFANIKPBAFNAAL()`. Before each populate or update, the anchor offset is pushed in with `BMKJEGMDECGGMBOCDNAPFPAHCGCALMHIIOFJ(GetGraphOffset(valueType))`. None of these names says what it does. The set-then-call pattern in `PopulateGraphLine`, `UpdateGraphLine` and `DLFICIJCIEFMMKLKKNAOHMCOAFNINEOEOOLC` only makes sense once you already know the opaque call sets an offset.

The need is readability and a cleaner contract for implementers. The graph source is getting a proper interface. It has `AnchorPoint` and `LineWidth` as get/set properties, `Scale` and `Converter` as read-only properties, and `UpdateAxisUnit(axis, sourceUnit, targetUnit)` as a named method. It keeps `InitLog`, `Log`, the `PopulateGraphLine` and `UpdateGraphLine` overloads, and `GetAllowedValueTypes`. There is also a small interface that carries only `LineWidth`, and a line updater that takes the log, the value type, a min row and an offset explicitly. In this class I only need to switch each call to the new member. Every protected wrapper keeps its current signature, so subclasses that call them probably need no change.

I considered renaming the protected wrappers here as well. But they are part of what subclasses call, and renaming them would spread the change into every override without changing behaviour. That is better done separately. I also considered a different design: passing the offset into populate/update as an argument instead of setting `AnchorPoint` first. The new line-updater interface does take the offset explicitly, so that direction exists. Still, the graph source's `PopulateGraphLine` and `UpdateGraphLine` keep their offset-less signatures, so the set-then-call order has to stay in this class.

On edge cases, the constructor reads the scale twice. It reads it once to store `unitProvider` and once to attach the `UnitChanged` handler. That was true before and stays true with `Scale`. If an implementation ever returned a fresh object per read, the handler would sit on a different instance than the stored one. I'll keep the shape as it is rather than quietly change it, but a single read would be worth a look. The offset must still be assigned before the line call in all three places, and the value assigned is still `GetGraphOffset(valueType)`. `UpdateAxisUnit` must receive the old and new units in the same positions the opaque method did.

Beyond this file, every graph source implementation has to move from the method pairs to the properties and the named method. Any other callers of the old method names need updating. The declared type of `graphSource` probably becomes the new interface, which still needs checking where the field is declared and where it is passed in.

A test should use a fake graph source implementing the interface and record calls. It should check four things. `PopulateGraphLine`, `UpdateGraphLine` and the protected update-with-value wrapper all set `AnchorPoint` to the expected offset before the line call. Setting line width through the wrapper and reading it back round-trips through `LineWidth`. A `UnitChanged` raised on the scale reaches the class's handler. The axis-unit wrapper forwards its three arguments unchanged and in order.